The trace module misbehaves in a few ways. The shared monitor log gets wiped partway through a run, and writes to it from concurrent requests can interleave. Any caller who sends the "Traces: Yes" header gets the gzipped trace back, but traces should only go to callers on the same machine. When a thread's old trace file already exists, the new trace lacks its opening request line. Non-ASCII text in traces comes back garbled. The monitor log should keep every entry intact, traces should reach only local clients, and they should be complete and readable.

Today Init opens the monitor log with File.WriteAllText. ASP.NET builds many application instances in one process, and each one runs Init, so every new instance truncates the log and throws away what earlier requests wrote. Dispose already appends, and so, probably, does AppendTraceInResponse when it records a request. Those writes come from different threads with nothing ordering them. The begin-request path takes the trace header on its word alone. When a trace file for this process and thread already exists, it deletes the file, and the creation step that writes the request line sits in an else branch, so it never runs after a delete. Finally, the text for the X-Traces header is encoded with Encoding.ASCII, which turns every non-ASCII character into a question mark.

I'll switch Init to AppendAllText. I'll put every write to the monitor log behind one static lock object: the start line, the AppendTraceInResponse call, and the exit line in Dispose. The lock has to be static, not per instance, because the point is that separate module instances share one file. An instance field would order nothing. A lock only covers this process, but the monitor path is per site, so that is enough here. For the trace file, I'll drop the else rather than copy the creation code into the delete branch. That way one path always makes the file with the request line, whether or not an old one was removed. For the header text, UTF8 is the natural choice. It gives identical bytes for pure ASCII, so existing traces do not change.

For the local-only rule, I'll add request.IsLocal to the existing condition instead of comparing the remote address myself. IsLocal uses whatever client address the server reports. Behind a proxy that rewrites the real address, a forwarded outside caller counts as remote. Because the check sits in the same condition that sets up the trace file, such a request gets no trace file and no X-Traces header. It should also leave nothing in the monitor log. The header value still has to be exactly "Yes".

The integration test has to follow these changes. Its client should decode the header as UTF8. Its nginx should take the client address from X-Forwarded-For, so the test can make a request look non-local. That request should get no X-Traces header, and its path should not show up in monitor.log. The existing checks should still hold: the first request's full block is in the monitor log, and the second trace starts with its request line and holds none of the first.